The UI setup code uses a generic temporary named `obj` everywhere. In the item-select menu and in the defense stamina control, it either holds a value that is used only once or hides what the object actually is. I want these spots cleaned up so the intent reads clearly. Behaviour must not change: same prefabs, same parents, same bar naming, same listeners.

In `EquipArousalItemSelectMenu.Create`, the code instantiates the prefab into `obj` only to call `GetComponent<EquipArousalItemSelectMenu>()` on it once and store the result in `m_Instance`. `DefenseStaminaControl` does the same thing twice: once for the charge window in `CreateWindow`, and once for the item select window. In each of these the temporary adds nothing, so I'll chain `GetComponent` directly onto the `CreateUi` call. The only behavioural difference would be if code later needed the GameObject itself, and none of these sites use it again.

`CreateBar` is different. There the object is used several times: it is passed to `m_ScrollBarPanel.AddBar`, its component is fetched, its name is suffixed, the name becomes a key in `m_ItemBarTable`, and the object is returned. Chaining won't work here, so I'll rename the variable to `barObject` to say what it is. The order stays the same: the suffix is taken from `m_ItemBarTable.Count` before the `Add` call. The existing comment about the suffix explains why this matters, because reordering would break key uniqueness. The comments about overwriting the static instance and about removing listeners stay where they are. There is no logic change to test. A quick check that bar names still get sequential suffixes and that the windows still open should be enough.